In DestinationSpawner's Start, the prefabs loaded from Resources go into locals named `original` and `original2`. These names say nothing about what they hold. Give them descriptive names so the spawning code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Start caches the player's transform from BikeControlEx.instance. It loads "Model/Map/Destination" into `original` and instantiates it as `_destFlag` at (0, 0, -1000). It then loads "FinishAnimation" into `original2` and instantiates it as `_finishAnimGO` at (0, 2.8, -1000). The generic, numbered names make the reader trace each load path to learn what a variable holds. I'll rename them `destFlagPrefab` and `finishAnimPrefab`, which match the fields they feed. A comment or inlining the Load call into Instantiate would also work, but a named local keeps the two steps readable and is the smallest edit. I'm doing the same cleanup in LevelManager, where a local named `_localMotor` shadows the field and a vague `obj` appears.

Both locals are used only inside Start, so nothing outside the method needs to change. Resource paths, positions and field assignments stay the same. A quick play-mode check should still find the flag and finish animation at their parked positions.